The model-initializer cmdlets in the vSphere SDK (the Initialize-* cmdlets for the ESX settings software specs, CIS tagging request bodies, vCenter OVF deploy specs, and others) declare their verb through the wrong PowerShell verb group. The "Initialize" verb belongs to the data verbs, not the common ones, so these cmdlet declarations do not build cleanly. Several of these files also pull in namespaces they never use. The cmdlets should compile and keep exactly the command names and aliases users call today, with no stray imports left in the model cmdlet files.

Every initializer class in this file, from InitializeEsxSettingsHostsSoftwareCheckSpec through InitializeEsxSettingsHostsSoftwareStageResult, is a PSCmdlet with a Cmdlet attribute whose verb is given as VerbsCommon.Initialize. Each has ConfirmImpact.None and an OutputType naming the matching Esx model type. Some also carry an Alias of the form Initialize-Esx…, because their registered noun drops the "Esx" prefix.

The trouble is the verb constant. As far as I know, PowerShell defines Initialize on VerbsData, alongside Export, Import, Convert and similar verbs, and not on VerbsCommon. A reference to VerbsCommon.Initialize therefore probably does not resolve, so this file and the sibling files built on the same template do not compile. The fix is to point each attribute at VerbsData.Initialize. Both constants, where they exist, carry the literal string "Initialize", so the runtime verb is the same. Command names such as Initialize-SettingsHostsSoftwareCheckSpec or Initialize-EsxSettingsHostsSoftwareCheckStatus keep resolving exactly as before.

I could also drop the constant and write the string "Initialize" directly. That would compile, but it breaks with how the rest of the codebase names verbs and gives up the compile-time check that the verb is an approved one. Switching to the correct verb class keeps the pattern and fixes the real mistake. I am deliberately leaving the noun strings alone, even the odd ones. The tagging files have nouns like "CisTaggingTagAssociationdetachrequest" with irregular casing, and a couple carry Invoke-… aliases on what are Initialize cmdlets. Renaming any of those would change the public command surface, and that is not this task. The existing Alias attributes in this file stay exactly as they are.

While I am in these files, I am removing imports that nothing appears to use. Here that means EvteTo.Binding.OpenApi.Documentation.Generic and EvteTo.Binding.OpenApi.Documentation.RestApi. In the tagging initializers it is EvteTo.Binding.OpenApi.Interop.Invocation. In the OVF deploy and network-info initializers it is EvteTo.Binding.OpenApi.Fluent and EvteTo.Binding.OpenApi.Model.ErrorHandling. I believe no type from those namespaces is referenced in the class bodies, and it is possible some of the namespaces don't exist in the current bindings at all, which would be another build break. The compiler is the real check: if something still needs one of them, the build will say so and I'll put that import back. EvteTo.Binding.OpenApi.Model and its Validation namespace stay, because the parameter validation attributes probably come from there.

The same VerbsCommon-to-VerbsData swap has to happen in every initializer file generated from this template. That covers the CIS tagging request bodies, the tag update spec, and the VcenterOvfs deploy spec and network info. I should search the whole project for VerbsCommon.Initialize so none are missed. I should also check for hand-written module manifests, format files or help files that list cmdlet names. They should need no edits, since the verb string is unchanged, but that is worth confirming.

A test should pin down that the project builds. It should also reflect over every PSCmdlet type in the EvteTo.Sdk.vSphere.Model namespace whose class name starts with "Initialize" and assert three things: the CmdletAttribute's VerbName is "Initialize", the NounName matches its current value, and any declared aliases are still present. Importing the module and running Get-Command for a few representative names, both a noun and an alias, would catch any accidental renaming.